In the obstacle-in-range struct, the field that holds a reference to the opposing car's AI controller is named `vars`. That name does not say what it holds and makes the avoidance code in the car controller AI hard to read. It should be renamed to say plainly that it is the car, with no change in behaviour.

The `IRDSobstaclesInRange` struct stores an obstacle index, distance and side weights, free-space flags, and an `IRDSCarControllerAI` reference named `vars`. In `IRDSCarControllerAI`, the obstacle-collection pass fills `obstacle1.vars` with `OpponentsVar[i]`. The pair check later reads `obstaclesInRange[obstacle].vars.navigateToWaypoints.RelativeWaypointPositionSideways.x` to compute `combinedCatchDistPair`. That same expression indexes `OpponentsVar` by `obstacleIndex` for the next obstacle, so two styles sit side by side. The name `vars` hides that both refer to the same kind of object. I am renaming the field to `car`.

Dropping the field and always going through `OpponentsVar[obstacleIndex]` would also work, but it changes the struct's layout and would touch more code. A rename is the smaller step. Because this is a public struct field, every reader and writer has to switch to `car`. I still need to search the whole project for any other `.vars` uses on this struct, including serialized or inspector references. The compiler will catch any I miss. The assignment and the sideways-distance arithmetic stay the same, so overtaking and avoidance should behave exactly as before. A check should confirm that the AI still avoids cars and chooses sides the same way.